On devices whose culture uses a comma decimal separator, the build config's MapAreaEndPosZ values such as 12.5 are misread or throw. The config always uses dot decimals, so these values should parse the same under every culture. Tests should prove this and not depend on the machine's culture.

CustomConfig fills CapsConfig.MapAreaEndPoszArray by calling Convert.ToSingle on each comma-split entry. That call uses the current culture. Under de-DE, "12.5" does not come out as 12.5. The config format writes dot decimals no matter what the device culture is, so the fix is to parse with CultureInfo.InvariantCulture. Changing the file format or swapping separators by hand would be the wrong fix. A value that cannot be parsed should still throw as it does now.

The test base also needs work. TestBase resets scene state and globals, but it leaves CurrentCulture untouched. So a test that changes the culture would leak into later tests, and results would also hang on the host's culture. I will set CultureInfo.CurrentCulture to the invariant culture in the constructor and say so in the class summary. The ConfigTests case that reads "12.5,40" should switch to de-DE first. That pins down that parsing ignores the current culture.